In the BrilaTix.Particles code, the loop that orders bracket-indexed strings like "[3]..." by their number is hard to follow. Names like accessb, offsetb, indexb and auxb hide that it is a selection sort. Rename them so the intent is readable, with no change in behaviour.

This block sorts stringList in place. For each position b up to Count - 1, it takes the entry there. If the entry starts with "[", it parses the integer between "[" and the first "]". It then scans later entries that also start with "[", and swaps any entry with a smaller number into position b. That makes it a selection sort keyed on the bracketed index. The current names don't say any of this. accessb holds the current smallest entry, indexb its number, auxb the candidate's number, and offsetb is reused for the position of the closing bracket in both strings. I'll rename them to lowest, lowestIndex, curIndex and closing so each one matches its role.

This is a rename only. The loop bounds, the strict less-than comparison, the swap order and the handling of entries without a bracket all stay the same. Substring(1, closing - 1) and Convert.ToInt32 also still behave as before on malformed input. So no test should need to change. A quick check that a list like "[2]a", "[10]b", "[1]c" still ends up in the same order is enough to confirm it.